The LeistungDialog test sets up its two therapists ("EA", "EB") with a bare insert into ST_MITARBEITER. It then links each to the Ergotherapie group by taking the highest MIT_ID. This skips whatever the program normally does when it creates an employee, and it relies on max(MIT_ID) being the row just added. The setup should create employees the way the application does and link exactly that employee to the group.

Today the loop inserts a row with only MIT_KURZ, MIT_NAME and MIT_STATUS. It then inserts the group link with a select of max(MIT_ID) from ST_MITARBEITER. That sidesteps the normal employee-creation path, so any setup that path does is missing in the test. It also assumes the newest id is the largest one, which holds only as long as nothing else adds employees in between and ids are handed out in order. The patient test already creates its patient through Serien.Procedure("PRC_INSERT_PATIENT", ...) and negates the result to get the id. I'll do the same here with PRC_INSERT_MITARBEITER, passing @kurz and @nachname. The negated return value becomes mitId, and I put mitId and ber straight into the values clause of the ST_MITARBEITER_BERUFSGRUPPE insert instead of using a subselect.

I still need to confirm that this procedure returns the new id with the same sign convention as the patient one. I also need to check which fields it sets, for example whether it fills the status the old insert set to 'A'. The rest of the test, Neu("ET", ...) and the dialog opened with that IndexValue, stays unchanged. The test should still pin down that the dialog sees both Ergotherapie employees.